In the two places in the VSIP adapter where folder nodes are built from child directories, the running path string is held in a local called `max`. The name suggests a maximum value, not the accumulated folder path each node gets. Anyone reading or changing this tree-building code is likely to misread it. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

In both blocks, `max` starts as `projectDirectoryName`. For each index from `loopIndex` up to `loopMax`, the code creates an `SSCMVSIPNode` for `childDirectories[folderIndex]` and assigns the current `max` to its `Path`. It then appends a backslash and the node's `Text` to `max`. So the variable is really the parent path of the node being built, deepening by one segment on each pass. It has nothing to do with a maximum. The name probably got mixed up with the neighbouring `loopMax`, which makes it even more misleading next to that bound.

The fix is a pure rename to `folderPath` in both copies, keeping every assignment and the concatenation exactly as they are. Pulling the duplicated loop into a shared helper is tempting, but the two blocks differ only in formatting, and merging them would widen the change past a readability fix. I leave the odd loop start `loopMax - (loopMax - loopIndex)`, which is just `loopIndex`, and the other logic alone. Since the variable is local to each block, nothing outside the file should depend on it. Still, I should confirm no other `max` in the enclosing scopes gets caught by the rename. A test, if any, only needs to check that each folder node's `Path` is still the project directory plus the preceding child folder names joined by backslashes.